On Linux under Mono, clicking the website menu item, the logo picture or the support email item opens nothing, because no browser or mail client starts. Those links should reach the desktop's default handler for web and mailto addresses, just as they do on Windows. The program must keep running whether or not a handler is there, so users can still reach the website and support from the app.

Right now WebToolStrip_Click and PictureBox1_Click pass the site address straight to Process.Start. The function behind the email item does the same with SendTo, inside a Try that turns any failure into False. On Windows, shell execution hands the URL to the registered handler. Mono's Process.Start does not pass a URL on to xdg-open, so on Unix nothing opens. I'll add one private helper that checks Environment.OSVersion.Platform for PlatformID.Unix. When it matches, the helper starts xdg-open itself with UseShellExecute off and the address quoted as a single argument. Otherwise it keeps the plain Process.Start. All three call sites go through this helper, so the Windows path stays exactly as it is.

The mailto address contains a '?' and other characters, which is why it has to reach xdg-open as one quoted argument. If xdg-open is missing, Start throws. The email function already catches that, but the two click handlers don't, and they probably need a look. A test should put a recording xdg-open first on PATH, click all three items, and check that each address arrives whole, in order, and that the form is still visible.